In the level editor, if I clear the level from the level settings and then place a player again with the challenge tool, something goes wrong. The new player should land on the tapped tile and be the only player in the scene, with no errors logged.

The renderer-gathering code in the editor builds its list from the target's own SpriteRenderer and then appends the renderers of its children. The player root has no SpriteRenderer of its own, so GetComponent returns a null (destroyed-equivalent) reference. That entry sits in the list, and the loop over newRend then touches a missing component. This probably throws partway through placement after a clear. I want to drop dead entries with RemoveAll on the Unity truthiness check, !rend, and leave a comment about the player. I could instead special-case the player or guard inside the loop. Filtering the list once covers any rendererless root and keeps the loop simple.

The test opens the editor, clears the level through btn_LevelSettings, btn_ClearLevel and btn_CloseLevelSettings, and steps the engine. Then it picks PlayerKey under btn_Challenge, taps (4, 3) and steps again. It asserts that KeyAt(4, 3) is PlayerKey, that exactly one object carries the "Player" tag, and that Errors is empty.